The SeldeVel tab and button controls write pixel sizes as hex literals, such as 0x2d for the tab height, and a comment has to translate it. This makes the layout hard to read and check. The same sizes should be written as plain decimal numbers so they can be read at a glance, with behaviour unchanged.

In this tab control, both the constructor and the later stream-name check size pictureBox1 as 210 by 0x2d when streamName equals "SeldeVel.Images.setting02_tab_on.jpg". The constructor comment exists mainly to say that 0x2d is 45, and then explains that the else branch runs at start because the initial name is the off image: top 5, height 40, ending at 45 like the on state. Writing 45 directly makes the comparison with the off state obvious and makes the translation sentence unneeded. I keep the rest of the comment, since the point about which branch runs at start is still useful.

This is a pure readability change. The values are identical, so there is nothing new to test beyond the control still drawing at the same size in both states. The same cleanup applies elsewhere. For example, btnHome's 0x76 by 0x36 becomes 118 by 54. Other controls probably need the same pass.